In the Zallanor player controller, the health meter drains by a fixed amount every frame. The drain speed therefore depends on frame rate, and the meter keeps draining while the game is paused. Laughs and damage can also push health below zero or above the maximum. Drain should follow game time and stop at timeScale 0. Health should always stay between zero and maxHealth, so the bar and the game logic stay consistent.

Right now ZallanorPlayerController.Update calls TakeDamage(0.1f) on every frame. That only works out to 6 per second at 60 fps. It runs faster on quicker machines, and it keeps draining while timeScale is 0, because Update still runs during a pause. The fix is to scale the drain by Time.deltaTime, giving 6 per second of scaled time. I use deltaTime rather than unscaledDeltaTime because the pause has to freeze the drain. TakeDamage and Laugh currently add and subtract with no bounds, so a big laugh could overshoot maxHealth and a drain could go negative before SetHealth clamps only the slider. I clamp both with Mathf.Clamp between 0 and maxHealth so currentHealth and the bar agree.

PlayerController needs the same treatment, at 9 per second. Its tests that assumed a fixed per-frame drain across several frames need new expected values. Tests should pin down three things: drain is zero at timeScale 0, health never exceeds maxHealth after a laugh, and health bottoms out at 0.